The site tests have two scenarios that both request an absence through the scheduler form on UserAbsence.aspx. The assets/solutions/calendar test class has a separate test, AbsenceRequestedInTheSchedulerIsApprovedInTheReview, which requests an absence and then approves it on UserAbsenceReview.aspx. Another test class has a test that only checks the absence is stored. The setup and the form posting are duplicated in both places. The request-and-approve flow should be covered once, as a single scenario: the absence is stored with the right start, and the approver's review then approves it. The file header should match what the class actually covers.

Right now AbsenceRequestedInTheSchedulerIsApprovedInTheReview sets admin's sys_usecalendar to '2' and sys_isapprover to 1, and makes sure a 'Holiday' userunavailreason exists. It then inserts through RadScheduler1 with ResApprover and ResStatus "2", looks up the row by note, and posts cbStatus "1" with imgSave on UserAbsenceReview.aspx. Finally it asserts "Saved." and a sys_status_id of 1. The other class's AbsenceRequestedInTheSchedulersFormIsStored does nearly the same setup and the same form post. Apart from the note and the times, the differences are that it leaves out the approver flag, the approver field and the status field, and that it stops after checking the listed note and the stored start time.

Rather than keep two near-identical scheduler walkthroughs, I'll extend the stored-form test into AbsenceRequestedInTheSchedulersFormIsStoredAndApprovedInTheReview and delete the one here. That test has to set sys_isapprover=1 and pass ResApprover "admin" and ResStatus "2". Otherwise the review page may not treat admin as the approver, or the row may not start out pending. Its existing assertions on the "<td>" note cell and the 2030-03-04 09:30 start stay as they are. After them it reads sys_userunavail_id by note, opens the review, saves with cbStatus "1", and asserts sys_status_id is 1. I'll drop the "Saved." text check and keep the database status as the thing the test pins down. A short comment will note that the review page is the one the approver's mail links to.

In this file only the header sentence about an absence being requested and approved needs trimming. The SqlClient using should stay only if other tests here still use it, and that needs a look. The notes are unique ("Dentist" via Database.Unique), so the id lookup by note matches one row even though it doesn't filter on sys_username.